The comments in the Layer 3 background editor's options form mix British spellings ("colours", "behaviour") with the American spellings used elsewhere. They should read consistently as "colors" and "behavior", so the source stays uniform and easier to search.

OptionsForm has a class comment describing what it handles: the editor's background colors and view, the level's sprite status bar, and the background's behavior. There is also a comment on logicIndices explaining that it holds the table index of each behavior in the list. Both comments use British spellings. The identifiers use American "Color" (topColor, bottomColor) and "logic". The .NET types do too. A search for "color" or "behavior" would therefore miss these comments.

The fix is limited to comment text. No identifiers, strings or logic change, so runtime behavior stays the same and no test applies beyond making sure the form still builds. No other files change alongside this one. I still need to check whether any British spellings remain in user-visible strings or designer text. Those would need separate care, because changing them alters what users see.